The public helpers ShowValue and CallWebServerTools take array parameters named a1 and a2. Those names say nothing about their role. Callers and doc comments have to explain that a2 is the output slot that receives status text. The parameters should carry descriptive names so the signatures document themselves, and the program and tests that use them should read the same way. Behaviour must not change.

ShowValue sets value to 21 and prints a1's length and its first two elements. It then overwrites every element of a2 with "ret-000001-" followed by the index. CallWebServerTools picks an action from the number of args and writes a status message such as "weblic.xml is created" or the connection failure text into a2[0]. Other counts leave a2 alone. The names a1 and a2 are opaque. Because of that, the summary comments have to say which array is input and which is output. I'll call them args and results. The name args matches what callers pass and what CallWebServerTools already calls its first parameter. Renaming changes no positional call. C# callers that use named arguments would break, though, so I'll check for any before treating this as purely cosmetic.

The doc comments that mention a1 and a2 need the new names too. The console program's local a2 should become results so that it reads the same. In the tests, I'll rename the locals and the methods ShowValueSetsValueAndA2 and MissingFileOrOtherCountLeavesA2. The assertions stay as they are. ShowValue still yields "ret-000001-0" and "ret-000001-1" for a two-element array. The missing-file cases and the unsupported arg counts must still leave "as it was" in results[0].